The play and menu tests build Touch structs and call Host.SetTouches and Host.Step by hand for every simulated frame. The same touch-and-step helpers already exist privately in the Game test helper. Tests should reuse them so simulated input stays consistent and the tests are easier to read.

In PlayTests, the back-button test fakes two frames. Each one builds a Touch inline with phase and position, passes it to Host.SetTouches, then calls Host.Step. The second frame carries two touches: the back finger ending and a second finger beginning near the bottom-right corner. The Game helper class already has At, which builds a Touch from a phase, a position and an optional delta, and Frame, which sets the touches and steps once. Both are private, so tests can't use them. I'll make both public and rewrite the frames as calls to Game.Frame with Game.At. Behaviour should be the same, because Frame does the same two host calls and At fills the same fields.

MenuTests has the same inline pattern inside its 42-frame swipe loop, and that loop can use At's delta argument. There I also want to drop the trailing Play.Run("wait 1") and keep the assertions that the scene is StageScene, the page is 2 and Host.Errors is empty. That removal is a real change to what the test waits for, so I need to confirm those assertions still hold without the extra wait.